The operator window forgets everything when it closes. The script, speed, output and monitor choices, panel layout, branding, licence fields and sync host and port all reset on each start. They should persist between runs. A first start with no saved settings should look exactly as it does today.

Right now MainViewModel seeds _scriptText with a welcome script written inline as a raw string literal, and nothing is persisted. I'm adding a settings model whose defaults match the view model's starting values, so a missing or unreadable settings file gives the same first-run experience. The welcome script therefore has to live in one place. If the view model and the settings model each kept their own copy, the two would drift apart, and a fresh install could show different text depending on whether settings had loaded yet. So I'm moving the text to a public constant on AppSettings and having _scriptText start from it.

The other fields should get the same check against their view model initial values, such as speed, font sizes, port and host. That is probably part of wiring load and save into the view model. Tests should pin two things: a save-then-load round trip keeps the values, including nested branding and licence data, and a malformed file falls back to the defaults, including the default script text.